Every pay service (tsbPay, tsbPayDtl, tsbPayOffset) writes the same loop in NewData and EditData. Each loop walks the list of DTOs, inserts or saves them one at a time through the shared row helper, and adds up a counter. The code is repeated and easy to get slightly wrong in one place. Writing a list of rows should be a single call that returns how many rows it handled, for both plain inserts and the update-or-insert save keyed on the old key values. Existing behaviour should stay the same.

Today the helper handles one row at a time. Insert(pTable, pRow) writes one row and returns 1. Save(pTable, pRow, pKeys) builds a WHERE clause from the key names, treating a NULL key column as 0. It runs a COUNT(*) with those keys, inserts if nothing matches, and otherwise runs an UPDATE setting every column of the row. It returns 1 either way. So each service's NewData and EditData carries its own foreach-and-sum. I want the helper to take the whole list so the callers collapse to one line.

For Insert I'll add an overload taking IEnumerable<object> that sums the single-row calls, and keep the single-row version. For Save I'll change the signature to take the rows directly, since every caller I know of loops, but any other single-row caller of Save still needs a look. The WHERE string is the same for every row, so I build it once. I create the key SqlParameters fresh for each query, because a parameter probably can't be reused across commands. The loop keeps the old semantics. Each row re-checks existence against the same old keys. If an earlier row's update moves the key columns, a later row finds nothing and is inserted, just as the per-caller loops did. The return value counts rows processed, not whether each was an insert or an update. Passing a List of DTOs should bind to the IEnumerable<object> overload through covariance, which holds as long as the DTOs are classes.

Tests should pin down a few things. An empty list returns 0 for both methods. A list of several rows returns its length. An existing key updates and a missing key inserts. A NULL key column matches a key value of 0.